The settings window for a configuration or a frame does not yet cover everything the two share. It has common settings, wall framing and bracing, but no noggings and no tool settings. Users need to edit horizontal nogging rows, vertical rows and, on a frame, its free vertical noggings, each row as its own tab. They also need the tool settings in the same window. Noggings belong right after wall framing and tool settings at the end, so the tree reads in framing order. The window passed in should also be kept so type previews can be shown.

The configuration and frame constructors of DefaultFrameInfoWPF both take a MainWindow, but neither keeps it. The configuration constructor stores only _configuration, and the frame constructor stores only Frame. The partial class now has a _window field, documented as the window that shows type previews and null where none was given, so each constructor should assign it. Otherwise the new tabs would get no window even though one is passed in. I'll set it early, next to _configuration and Frame, before any tab is built.

AddFrameSettings is the shared builder both constructors call. It adds the categories to TreeTabs and registers their UpdateFromRuleParameters callbacks in _modelUpdaters. I'll add the new categories here rather than in each constructor, so configurations and frames get the same tree.

AddNoggings goes right after the "Wall Framing" category is added and before bracing is built, which puts the nogging categories between them. It reads Frame?.NoggingManagers and Frame?.VerticalFreeNoggingManager. In the frame constructor, Frame is assigned before AddFrameSettings runs, so those are available. For a configuration, Frame is probably null, so the managers get null and the free vertical list stays empty, which is what I want. AddNoggings also creates an empty NoggingsConfiguration when dfi lacks one, so older configurations without noggings still open. AddToolSettings goes last, after the bracing updaters, so tool settings close the tree. What it does with a missing tool settings object, and whether it depends on _window or _doc, still needs a look in its own partial file. I'll update the AddFrameSettings summary to list noggings and tool settings.

Tests should pin down the order of TreeTabs: common, wall framing, noggings, vertical noggings, bracing, then tool settings. For a frame, the free vertical noggings should sit after the vertical rows. For a configuration there should be no free nogging tab. Running the model updaters should write the edited nogging rows back into dfi. A configuration with null nogging configurations should open without error.